The stock report code decides how to show a product's balance and unit columns by comparing `MeasurementTypeID` with the bare numbers 0, 1 and 2. A reader has to already know which number means volume, which means mass and which means individually counted items. The checks should name the measurement kind they mean, matching the naming being brought into other parts of the codebase. Report output must stay exactly the same.

The report's row-building code branches on `prod.MeasurementTypeID` in five places. For bulk products of type 1 it divides `fullBalance` by 1000, and for type 2 it divides by 1000000. Type 1 or 2 combined with `SmallUnitsProductID < 0` picks the volume or mass layout for the unit cells. Type 0 writes empty cells. The only explanation of these numbers is the divisor that follows them, so a mistake such as swapping 1 and 2 would not stand out. Other code is moving the same kind of check, and the payment-type checks, onto named enum values cast to int. I want this file to read the same way.

I compare against `(int)MeasurementTypes.VOLUMETRIC`, `MASS` and `INDIVIDUAL` rather than switching the property to the enum type. That keeps the data model and every other caller as they are, and the cast makes the comparison identical to the literal as long as the enum values are 1, 2 and 0. Other files refer to `MeasurementTypes.Volume` and `Weight`. I need to check which enum, and which namespace, this file resolves to, and confirm its underlying values. If they drift, the divisors and column layout go wrong without any error. Nothing else in these branches changes. A test should confirm that volumetric and mass bulk products are still divided by 1000 and 1000000, and that individual items still get blank unit cells.